When the date control is disabled and has no date, each refresh appends the "no date" view to the layout again. This leads to duplicate adds and a growing or misordered child list. The placeholder should appear exactly once, in the spot where the label sat, and refreshes should leave the layout unchanged.

In the disabled, empty branch the code creates NoDateContentView lazily and moves NoDateLabel into it as content. The Children.Add call on InternalStackLayout sits outside the null check, though, so it runs on every pass through this branch. The same view gets added again each time. The label is also still a child of the stack when it is assigned to the ContentView, so it ends up with two parents. The append also puts the wrapper at the end of the stack rather than where the label was.

I'll do the insertion only once, inside the creation block. First I take the label's index and remove the label from the stack, then wrap it and insert the wrapper at that index. If the label isn't in the stack, the index is -1, so I clamp it with Math.Max to 0. A test should run the refresh several times while disabled and empty. It should then check that the child count stays the same and that the wrapper sits at the label's original position.